When CreateCommonMotionName meets an owner whose sex is neither man nor woman, or an attack type it doesn't recognize, it logs an error and hands back an empty name. Some callers would rather get the best name that can be built, without the suffix, than nothing at all. I want an optional way to ask for that lenient behaviour, with the current strict behaviour staying the default.

Right now CreateCommonMotionName builds the name in a StringBuilder starting from motionname and appends suffixes based on the flags. In the sex branch it appends "_m" or "_f". In the two attack-type switches it appends things like "_tale" or "_none". Any value those branches don't cover goes to an else or default that logs "Sex Failed." or "Kagune Failed.", sets dst to string.Empty and returns early. For a caller working with a character whose sex or atk type is unset or unusual, that empty string is worse than the partially built name.

I'll add a trailing optional parameter, isPassError, defaulting to false, so existing call sites compile and behave the same. When it is true, the sex else-branch is simply skipped, and the default cases break out of the switch. Both then fall through, so the name is built with no suffix for that slot. No error is logged in that mode, which fits because the caller has opted in. I'll put the flag on this method instead of changing the default so strict callers still see the error. Tests should check three things: with the flag false, an unknown sex or atk type still yields an empty string; with it true, it yields the base name plus any other suffixes; known values give identical output either way.